When a scanned item has to go through the resolve-item dialog and the retry save is then refused (for example, a quantity of zero), the PO receipt scan screen gives no reason and no error cue. The refusal should show the item and the reason, with the error icon and the warning sound, the same as any other refused scan.

Today the handler checks Status.iMsg == 1 straight after the first save, before the resolve step. In that case it shows sItem with Status.sMsg in lblMessage, shows picError, plays eExclamation and calls ResetForm. The resolve block runs after that check and can save again, which overwrites Status. If that retry is refused, nothing later checks for code 1, so the refusal passes with no message.

I'll move the iMsg == 1 check to just after the resolve block and before the iMsg == 3 check. Then it runs against the final Status, so one branch covers a refusal from either save. I prefer this to copying the check into the resolve block, which would keep two copies that could drift apart. A first-save refusal still reaches the moved check. The resolve block probably does not run for code 1, but that still needs a look. The test scenario should type quantity 0, scan T-100, pick the first item in POResolveItem and assert that lblMessage reads "T-100: Quantity must be more than zero.".